On the right-hand control, the crosshair stops following and the other touches stop being handled. This happens when the sight is up and one finger rests left of the fire-button zone. The crosshair should keep tracking every frame, and each remaining touch should still be processed, so aiming and firing work together.

Right now MoveR.Update handles touches in a loop. When playerRManager is set, Player.bSight is true, and a touch's x is below xBJ, it returns from the whole method. That early return does two wrong things. It drops every touch that comes after that one in the same frame. It also skips arm.UpdateArm() at the end of Update, and that call is the only thing driving the crosshair, since ArmR.Update does nothing. So a resting finger on the left side freezes the aim. The editor branch may also return early on its presses, and the same skip can happen there.

I will move arm.UpdateArm() to the top of Update so it runs no matter which branch exits. I will also turn that return into continue, so only the offending touch is ignored. Calling UpdateArm first means the crosshair uses the state from before this frame's touches are processed. That one-frame ordering probably doesn't matter, but I should check it. A test should hold one touch left of xBJ with sight on. It should then check that a second touch still registers and that UpdateArm runs every frame.